Every data-object version names its edit-flag values differently: "Change", "Edit", "Delete", "Non", "None", "NoEdit", "New_", "Add" and so on. The same state carries a different name in each version. This makes the V74-to-V345 user-auth converter, like its siblings, hard to read and easy to get wrong. We want one shared vocabulary for edit states across versions, with converter behaviour left exactly as it is.

In this converter, the first loop walks the V345 destination list from intStartIndex. It records in aryIndex every index whose EditFlag is Change or Delete. The second loop then walks the V74 source list. Each source item flagged Change, Delete or Non is converted by ConvertItem in place into the next recorded slot. The logic is sound; the problem is only naming. The enum members in OBJ_V345COMMON and OBJ_V74COMMON are being renamed to a common set shared with the other versions: Registered, Appended, Modified and Deleted. The old names stop compiling here, so the references have to follow.

I map each old name to the member with the same meaning: Change to Modified, Delete to Deleted, and Non (the unedited state) to Registered. I don't restructure the loops or the slot logic. A pure rename keeps the risk low. A test should confirm that, for a mixed list of flags, the same destination slots are picked and the same source items are copied as before. Any other uses of these enums in the project still need a look.